The editor has no way to cut a mesh interactively in the viewport or to weld one vertex onto another by clicking. Modellers want three tools that stay on for repeated use. Knife: click twice to draw a line and cut the faces it crosses, with an option to cut only faces facing the view. QuickSlice: the same two clicks slice the whole object, or only its selected faces. Target Weld: click one vertex, then another, and the first merges onto the second, which stays where it is. Without these tools, routine topology edits take many slow steps.

The modal machinery is already there: `ConfirmModal`, `CancelModal` and `DoMesh` handle confirm, abort and undoable mesh edits, and `ScreenVerts`, `Picking.PickFace`, `NotBehind` and `FrontDepth` give me screen positions, surface hits and occlusion. None of the modal kinds turns mouse clicks into a cut or a weld, so I am adding two per-frame mouse handlers next to the existing modal code. Each one follows the same pattern: cancel if there is no mesh, ignore input while ImGui has the mouse, cancel on right click, and act on left click.

For Knife and QuickSlice, the first click stores the start point in `knifeA`. The second click takes the end from `KnifeEnd` (probably the constrained end point, which still needs a look), clears the start and builds the cut plane. I cast rays through both ends and take the cross product of the second ray's unit point relative to the first ray's unit point and the first direction. That plane contains both rays, so the same code works in perspective and ortho views and I do not need a separate ortho branch. If the normal comes out degenerate, or the two clicks are less than 2 px apart, I ignore the cut. With the world-axes option, I snap the normal to its dominant axis. I anchor the plane at the surface hit under the midpoint of the line, and if nothing is hit, at the point on that ray nearest the centre of the object's bounds. The mesh op works in local space, so the point goes through the inverse world matrix and the normal through the transpose of `World`, which is the right way to carry a plane normal.

QuickSlice passes null faces, meaning the whole mesh, unless the sub-object level is Polygon, Face or Element and faces are selected. The Knife picks faces on screen instead. It skips any face that has a vertex that does not project, optionally skips back-facing faces (face normal through the inverse transpose against the view vector, or minus forward in ortho), and keeps faces the segment touches. The segment test only needs an even-odd point-in-polygon check for one end plus strict crossing tests against each side. If only the other end lies inside, the segment must cross a side, and if both ends lie inside, the first check already catches it. Touching exactly along an edge does not count, which is fine for a cut. If no face qualifies, I report "Knife: the line crosses no face." and leave the mesh alone.

Target Weld tracks `twHover`, the nearest vertex within 12 px that is not hidden behind the surface unless X-ray is on. The first click sets `twSrc`. Clicking the same vertex again just reselects it. A different vertex runs `MeshOps.TargetWeld(m, src, dst)` and resets both, so the tool stays ready for the next weld.

Other pieces have to come with this. `MeshOps.Slice` must take an optional face set and return the new edges, because I report their count. `MeshOps.TargetWeld` must keep the destination vertex fixed. The modal kinds, the fields `knifeA`, `knifeWorld`, `knifeVisibleOnly`, `twSrc` and `twHover`, the V toggle, menu entries, dispatch from the frame loop, and the preview line and hover drawing all need wiring or checking.

Tests should pin down the segment-versus-polygon helper: an end inside, both ends inside, a clean crossing, and a miss. They should check that a vertical screen line in an ortho front view gives the expected plane. They should confirm that QuickSlice respects the face selection, and that Target Weld leaves the destination's position unchanged and removes the source.